Printing or sending the vouchers that the voucher cloud keeps for an order or delivery note fails at present. The container has no implementation registered for the voucher-output contract, so resolving it breaks. The output needs to resolve like the other voucher-cloud services, so that vouchers can be put out.

Today the type registrar in this start-up code registers several voucher-cloud services against their contracts: IVoucherCloudService, the single-purpose voucher redemption correction service, and the voucher setup message service. The new output contract, IVoucherCloudAusgabeService, takes lists of IVoucherPosition or IVoucherAusgabe. Nothing binds it to an implementation yet. Any consumer that asks the container for it, probably the code that prints or sends vouchers and reports a GutscheinAusgabeResult, would fail to resolve.

I'll add one RegisterTypeInstance line next to the other voucher-cloud entries, pointing at VoucherCloud.VoucherCloudAusgabeService. That follows the pattern the neighbouring registrations already use. Constructing the service ad hoc in its callers would go against it. I still need to check that the implementation class exists in the VoucherCloud namespace and that its constructor dependencies are registered too. A test should resolve IVoucherCloudAusgabeService from the configured registrar and assert that it yields a VoucherCloudAusgabeService instance.